The department code lookups in AccCodeData (GetAccOutlayCodeDT and GetDepPlanDT) can be called without a year. In that case it is not pinned down which code version the lists come from. The tests only cover calls that pass an explicit year. When no year is given, the lists should come from the latest code version that is not later than the current work year. They should show one entry per code, with no rows from older versions. This matters because callers rely on the default and must see current names, not stale or mixed ones.

The existing tests in this class always pass an explicit year to AccCodeData.GetDepPlanDT and GetAccOutlayCodeDT, using 7041 and 7042. The path where the year is left out has no test. That path is probably what most callers use, so its behaviour needs a test. I need to confirm how the lookups resolve the year when none is passed, and probably adjust AccCodeData so they use the latest code version up to ToolsFun.WebDateFun.GetWorkCYear().

The test cannot hard-code a year, or it would break as the calendar moves. So it reads the work year from GetWorkCYear() at run time. It seeds two versions of the same codes: one at that year and one at the year before. Each version gets its own name: 新版 against 舊版 for the outlay code, and 新計畫 against 舊計畫 for the plan code. It also seeds matching estAccCode rows for agent 7005 and department 7151. The year values go in as parameters. The numbers 7005, 7051 and 7151 keep the data apart from what the other tests insert.

The test expects exactly one row from each lookup, carrying the newer name. The code is prefixed with the work year. That proves the newer version wins and the older one does not show up as a second row. For the outlay list, the call passes no join flag, yet the expected code is year, then ":", then 7051. So ":" is probably the default join flag there, and I should check that. The plan call passes ":" explicitly, as the other plan tests do. The plan name follows the "code name" form seen in the existing expectations.

Both the old department test and the new one compare "Code=Name" strings. So I am pulling that formatting into a small shared helper, Pairs, next to Col. Pairs sorts with DataTable.Select("", "Code") rather than relying on row order. The old plan assertion walked Rows in their natural order, while the outlay one already sorted. Sorting both is fine, because the expected strings are already in ascending code order, and it keeps the tests from depending on how SQL happens to order rows.

Some edge cases go beyond what this test checks. A version later than the work year should be ignored, and a department with only an older version should still fall back to that version. The test seeds no version after the work year and no department with only an old version, so neither is pinned down. If the resolution logic is touched, I should think about adding one or both. The OnlyAccPlanFlag path and the explicit-year paths should keep working, and the 7042 tests still cover them.

What the test should pin down is this: with no year, both lookups pick the same single version, the latest one not after the work year. Names come from that version only, codes carry its year as the prefix, and there is no duplication across versions.